The pin property-changed handler in the Android map renderer is cluttered. It casts the same sender twice, once with `as` and once with a hard cast, and it computes a `marker` value that is never used. I want it cleaned up to a single cast with no dead variables, so the logic that re-adds a pin when its angle changes is easy to read and maintain. Behaviour should stay the same.

When `CrazyPin.Angle` changes, `PinPropertyChanged` casts `sender` to `CrazyPin` twice. The first time it uses `as`, storing the result in `pin`. The second time it uses a direct cast, storing it in `goodBye`. It also reads `pin.MapPin as MarkerOptions` into `marker`, which nothing uses. After that it unsubscribes from `PropertyChanged` and removes and re-adds the pin inside `BatchBegin`/`BatchCommit`, so the map applies both as one update. The unused `as` path also hides intent: if `sender` were not a `CrazyPin`, `pin.MapPin` would throw a null reference rather than a clear cast error.

I plan to keep a single hard cast to `CrazyPin`, because the handler is only ever wired to `CrazyPin` instances, and I will drop the unused `marker`. The unsubscribe, the batching and the remove-then-add order stay as they are. The unsubscribe probably relies on re-subscription happening when the pin is re-added; that is worth a quick check elsewhere in the renderer. A test should confirm that changing `Angle` still leaves the pin in `_map.Pins`, and that it fires the handler only once per change.